The managed wrapper around the native evaluator and scanner is hard to read. `FindCorrespondingOutput` declares all its locals at the top and sets them to null. It tests references with `Object.ReferenceEquals(null, …)` and misspells the destination model variable. Many small getters and the scanner methods copy a value into a temporary, or build a `bool res` through an if/else, only to return it. I want these methods written plainly so the lookup logic is easy to follow, with exactly the same behaviour: the same null results, the same pointer-identity matching and the same return values.

`FindCorrespondingOutput` casts both editor models to `MTTCodeEditorModel` and returns null if either cast fails. It reads the native evaluation outputs from both models. It then resolves the input block's output by trying `MTTCodeBlockLeaf` first and `MTTCodeBlockNode` second; a block that is neither leaves `inputOutput` null. At the end it walks the destination tree with `MTTCodeBlockFindEvaluationOutputVisitor`, which matches blocks by pointer. None of that needs to change. The noise comes from the layout: locals are declared far from where they are used and set to null for no reason, `destionationOutputModel` is misspelled, and the result goes into `outputCodeBlock` only to be returned on the next line.

I plan to declare each local where it is first assigned, fix the spelling to `destinationOutputModel`, and return the visitor's `GetCodeBlock()` directly. I will also replace `Object.ReferenceEquals(null, x)` with `x == null` or `x != null`. That replacement is the one spot where behaviour could change: if any of `MTTCodeEditorModel`, `MTTCodeBlockLeaf` or `MTTCodeBlockNode`, or one of their bases, overloads `==`, the two forms are no longer the same. I still need to check that before switching. The leaf-then-node order stays, so if both casts succeeded, the node's output would still win. The native lookup in the middle of the method I leave alone.

The same cleanup applies elsewhere. The visitor's null checks and its `GetCodeBlock` change the same way. `GetEvaluationOutput` on the leaf, node and model loses its temporary. In `MTTTokenInfoWrapper`, the `Begin`, `End` and `State` getters read the int at byte offsets 4, 8 and 12 and return it directly; the type setter switches on `value`; `GetTokenInfo` returns the field. In `MTTScannerWrapper`, `SetSource` and `ScanTokenAndProvideInfoAboutIt` become a single `_scanner != null && … >= 0` expression. Because `&&` short-circuits, the native call is still skipped when `_scanner` is null, just as the old if/else skipped it. In `SetSource`, the new ANSI buffer is still stored in `_source` before that check, so it is kept even when the method returns false. I want to keep the "scanner does not take the ownership" comment.

Tests should pin down the following for `FindCorrespondingOutput`: null for a non-MTT reference or destination model, null for an input that is neither an MTT leaf nor an MTT node, and the exact destination block returned when pointers match. For the scanner, `SetSource` with a null scanner should return false, and the token offset getters should still return what the native struct holds.